Syncing with rsync breaks in a few everyday situations. If the ssh key file lives in a folder with a space in its name, ssh receives the path in pieces and the connection fails. An exclude pattern with spaces is also passed through unquoted. When rsync exits with an error, the log file configured through LogFileName is often left empty or cut short, which is exactly when it is needed. Please make key paths and exclude patterns reach rsync and ssh intact, and make sure a failed run still leaves a complete, readable log.

SyncDir builds its command line by hand. With a KeyFileName it appends a -e option holding "ssh -i " followed by the Cygwin-encoded key path, unquoted. rsync splits that remote-shell string on whitespace, so a key under "my keys" ends up as two arguments to ssh. The Exclude value is also appended bare after --exclude=, so a pattern with spaces probably splits into extra arguments when the command line is parsed. In both cases the value needs its own quoting at the level that will read it.

For the key I wrap the path in single quotes inside the existing double-quoted -e value. rsync honours quotes when it splits the remote-shell command, and single quotes don't clash with the outer double quotes that hold the -e argument together. For the exclude I wrap the pattern in double quotes and escape any double quotes inside it with a backslash, which the process argument parser should read back as literal quotes.

The log problem has two causes. When the process fails to start, or exits with a non-zero code, SyncDir throws before it reaches the code that disposes the StreamWriter kept in p.Tag. The writer is never flushed, so the tail of the log, which likely holds rsync's error message, is lost. I move the rsync run into a try and dispose the writer in a finally block, so it is closed on every path. The second cause is that BeginOutputReadLine and BeginErrorReadLine deliver lines on separate threads, and both handlers call WriteLine on the same StreamWriter, which is not thread-safe. Locking on the Tag object in both handlers is the least intrusive fix. It is already the shared object, and merging stderr into stdout at the process level is not an option here. Lines from the two streams can still interleave, but each WriteLine call finishes whole.

Tests should check two things. First, a failing sync with a LogFileName set still throws the "Rsync unexpected exit code" exception, and the log afterwards contains rsync's complaint about the missing source. Second, a fake ssh placed first on PATH records its arguments one per line and exits non-zero. A key path containing a space must then show up as a single recorded argument.